The test helper that opens an intake for a participant and one child writes its rows straight into the Intakes and ChildIntakes tables with a raw SQL script. That skips the application's own intake-saving path. The intake should be created the way the intake screens create it, so the tests start from realistic data.

Right now OpenIntake builds a two-statement script with a GO separator. It inserts an Intakes row carrying only ParticipantID and EntryDate. It then inserts a ChildIntakes row that picks the intake with MAX(IntakeID) for that participant, and runs the whole thing through RunSqlScript. That leaves out columns the real save probably fills in, such as shelter and intake type. It also does none of the other work SaveNewIntake may do, so the comment's claim about "as the intake screens would leave it" is only loosely true. Tying the child to MAX(IntakeID) is fragile as well.

Instead I build an Intake with ParticipantID, ShelterID 1, IntakeTypeID 1 and EntryDate 2020-01-02. I add a ChildIntake for childID marked IsNew, and call SaveNewIntake with an empty bed-assignment list and the existing Arg, then assert on the SaveResult. I still need to check that shelter 1 and intake type 1 exist in the test data, and that an empty bed list is accepted.